Location setup codes have two problems. Creating one for a location with no tenant identifier row fails with a null reference instead of a clear "Unable to find Location" error. Generated codes also never hit the top value for their length, so all-nines codes never appear. Both should be fixed so callers get a meaningful error and the full code range is used.

Right now the setup-code creation path reads `.TenantIdentifierID` straight off the result of `FirstOrDefaultAsync` on `TenantIdentifiers`, matching on `LocationID`. When no row matches, that result is null, and the read throws a `NullReferenceException`. I want to null-propagate the lookup and throw `InvalidActionException("Unable to find Location")` when it comes back empty, so the caller gets a domain error. That error should fire before any `LocationSetups` row is built. Related services are also replacing bare `FirstOrDefault()` dereferences with explicit not-found exceptions, and this keeps the same style.

The generator computes `max` as 10^len − 1 and calls `RandomNumberGenerator.GetInt32(min, max)`. That upper bound is exclusive, so `max` itself can never come back. Passing `max + 1` makes the range inclusive. The `max > min` guard that falls back to `min` stays as it is. Tests should pin down two things: a location with no tenant identifier raises `InvalidActionException`, and generated codes stay within [min, max].